When a user protocol is exported and the user answers Yes to "save as read-only", the protocol held in the setup dialog becomes read-only too. Later edits and OK then store it locked. Only the exported file should carry the read-only flag. The stored protocol should stay editable.

The export handler asks the user whether to save as read-only. On Yes, it sets currentProtocol.isReadOnly = true directly on the in-memory protocol, and it does this before the file dialog opens. The existing comment already admits that the flag stays set even if the dialog is cancelled. The dialog is not marked dirty, yet anything that later commits currentProtocol, such as moving a test up and pressing OK, writes the protocol back as read-only. The user never asked for that. They only wanted the exported file locked.

The smallest fix is to remember the original value in wasReadOnly and restore it once the export block finishes, whether the file was saved or the dialog was cancelled. That keeps SaveToXML unchanged and avoids cloning the protocol just to serialise one flag. It also means the file-dialog path writes the true value as it does today. One edge case is an exception from xDoc.Save, which would skip the restore. A try/finally would cover that, so I should weigh whether to add it. The other edge case is a protocol that is already read-only, which keeps its flag either way. A test should export with Yes, then edit and press OK. It should assert that the file contains <ReadOnly>true</ReadOnly> and that the stored protocol's isReadOnly is false.